The test suites each carry their own private helper for finding a free TCP port, and the copies have already drifted apart: some take an IPAddress, some take strings, and only one checks that the port is free on several addresses. The tests should share one port helper so they behave the same way.

In this Hikvision test class, FreePort binds a TcpListener on IPAddress.Loopback with port 0, reads the port it was given and then stops the listener. The Acs tests have the same body. The Back fixture takes an IPAddress and calls it on 127.0.0.2 for both the web port and the API port. The Front tests already have a string-based version that loops until the port is also free on every other address, using an IsFree check that catches SocketException. I want that last version as the single shared helper, in a static Ports class with a params string[] argument. When no address is given it defaults to 127.0.0.1, so a bare FreePort() still means loopback.

Then each test file drops its copy, along with the System.Net.Sockets using it no longer needs, and imports the helper with "using static GetID.Tests.Ports". The Acs file keeps its Sockets using, which probably needs a look to see whether anything there still uses it. The Back fixture switches to FreePort("127.0.0.2"). This Hikvision file only needs the call-site import, since FreePort() keeps the same meaning.